Lesson durations in the resource lists sometimes display wrongly. Removing the zero hour part mangles other values: a duration such as "01:10:05" or "10:00:05" loses digits from the middle and shows as a nonsense number, and "00:00:45" collapses to "45". Only a zero hour at the start should be dropped ("00:03:25" shows as "03:25"). Any other duration should display unchanged, and an empty duration should still mark the lesson for a separate duration lookup.

Both places that prepare lessons for display, the loop that builds the lesson list and collects resourceIds for lessons without a duration, and the loop over response.ResponseResult that also formats PriceString, clean DurationTime with Replace("00:", "") followed by Replace("0:", ""). Replace removes every occurrence anywhere in the string, not just a leading one. So "01:10:05" becomes "01:105" because the "0:" inside "10:" is removed. "10:00:05" loses its "00:" and then a "0:" to become "105". "00:00:45" loses both "00:" pairs and becomes "45". The comment next to the first loop also misdescribes this.

I put the trimming in one private static helper and call it from both places, so the two stay in step. It returns "" for null or empty input. That keeps the empty check after it working, so lessons without a duration are still collected into resourceIds. It trims only a prefix, and only when the value splits into exactly three colon-separated parts. The three-part check matters because these lists probably get cleaned more than once. A value already reduced to "00:45" must not lose another "00:" and become "45". The "00:" prefix is checked before "0:", so "0:03:25" also becomes "03:25". I use ordinal comparison so the result does not depend on culture. I also reword the comment to say that only a leading zero hour is removed.

Tests should cover these cases. "00:03:25" and "0:03:25" give "03:25", "00:00:45" gives "00:45", and "01:10:05" and "10:00:05" stay unchanged. A two-part "00:45" stays unchanged, and null or "" give "".